The helicopter and plane obstacle scripts keep the spawn height above the rocket in a private field called `random1`. The name says nothing about what the value means, so anyone reading the respawn code has to trace every assignment to see that it is the vertical offset added to the start position. The helicopter script already uses clear names for the side offsets, but the plane script still uses `value`. I want both scripts to use matching, self-explanatory names for the height and the side offsets. Spawn behaviour must not change at all.

In `HelicopterRotors`, each respawn copies the rocket's position into `startPos` and sets `random1`. The range is `Random.Range(21, 31)` when `shouldOrthographicallyZoomOut` is set on the rocket's `MAINSCRIPT`, and `Random.Range(11, 21)` otherwise. It then picks a horizontal offset, negative when `transform.rotation.y == 1f` and positive otherwise. If that offset lands past -6 or 6, it overrides `random1` with `Random.Range(2, 15)`. Finally it adds `(float)random1` to `startPos.y`. The same block appears twice in the file, and `PlaneRotor` carries the same logic with the same field name. There is no bug here. The problem is readability: `random1` names how the value is produced, not what it is. The comments about landing "2–14 units above" have to be matched up with the variable by hand.

I am renaming the field to `heightAboveRocket`, which says exactly what it holds. Every assignment and the one read in each copy of the respawn block change with it. I am not extracting the duplicated block into a shared helper, even though the two near-identical copies in each script invite it. That would be a behavioural refactor across two components with slightly different surrounding reset sequences. I want this change to be a pure rename that is trivially reviewable. The explicit `(float)` cast on the addition can go, because an `int` converts implicitly when added to a `float` component, so the result is identical.

The field is private and, as far as I can tell, has no `SerializeField` attribute. Renaming it should not drop any saved inspector data on prefabs or scenes. I still want to confirm that nothing looks it up by name through reflection or `SendMessage`, which is probably not the case. The integer ranges stay untouched, with exclusive upper bounds, so the heights remain 21–30, 11–20 and 2–14. The side-offset thresholds and their strict comparisons also stay exactly as they are.

`PlaneRotor` has to change in step so the two obstacle types read the same. That means the same field rename, plus renaming its local `value` to `leftOffset` and `rightOffset` to match the names the helicopter script already uses. Its comments already describe the height ranges, and they stay valid under the new name.

There is no new behaviour to test. What a test should pin down is that spawning is unchanged. Over many respawns, each helicopter and plane should appear at a height above the rocket within the expected range for the zoom state. A large side offset should still cap the height to the low band. Compiling both scripts and running a respawn in each zoom state is the practical check.